When downloading Fedresurs messages fails, the form silently ignores the error. It reloads the grid as if nothing happened, and the user never learns that the download broke. A failed download should be reported to the user with its error, and the reload should not run afterwards.

Right now the download runs via BeginInvoke on an AsyncCallback wrapping DownloadMessages. The loop pumps Application.DoEvents until IsCompleted, and then it goes straight on to LoadMessages. EndInvoke is never called. Any exception thrown inside DownloadMessages on the pool thread is captured in the async result and simply dropped. So the user sees a normal reload of stale data with no hint of failure.

I'll keep the delegate in a local so I can call EndInvoke on it once the loop finishes. EndInvoke rethrows the stored exception. I'll catch it there, reset the cursor to Arrow, since it was probably set to a wait cursor earlier, and show it with Alert.Error(this, message, exception). Then I return before the reload starts. Wrapping the whole method in one outer try would mix load errors with download errors, so I'm catching only around the download's EndInvoke. The LoadMessages invocation probably has the same missing-EndInvoke problem and still needs a look. A test should make DownloadMessages throw and check that an error alert appears and LoadMessages is not started.